Signing in to Twitter must not look successful if the network drops after the sign-in page but before the token exchange. The previously stored Twitter token should stay, and "You are now signed in." should not appear. A test should guarantee this.

Today `Verified` checks `qs["oauth_token"]` after the access-token exchange and returns early when it is null, so an exchange that yields no token leaves the stored tokens alone and shows no success. That path has no test for the case where the network disappears mid-flow. A refused sign-in also reaches `Verified` with a null token and still tries to build an `OAuth1Authenticator` and execute the request. I am adding a null-token guard there, so the later comment now covers only a failed exchange.

The existing test already signs in and posts, so I extend it. I dispose the server, go back, tap `buttonEvveNix` and `btnTwitter`, then start `AuthorizationViewController` with a callback carrying a token and verifier. With nothing answering, the exchange probably returns empty content and so no `oauth_token`. The test should check that the success text does not appear within the wait, and that `TwitterToken` in the prefs still matches the earlier stored pattern.